Static game state leaks from one test into the next. Two pieces of it are cleared only by some test subclasses today: the internet reachability status and the audio listener volume. Tests that don't derive from those classes can inherit values from earlier tests and behave differently depending on run order. Every test should start from the same known state.

Right now UITest's Dispose sets InternetReachabilityVerifier.Instance.status back to Offline after each UI test. ProgressTest's constructor restores AudioListener.volume to 1 and also nulls several singletons. The shared base, GameTest, already resets advertisements, analytics events, AndroidMessage.Shown and static delegates on Chartboost and AndroidInAppPurchaseManager. It does not touch reachability or volume. So a test built directly on GameTest, or on a sibling class, can see status Online or a muted volume left by an earlier test.

I'll move both resets into GameTest's shared reset block, next to the other global clears. That way every test gets them and each subclass doesn't need its own copy. Then I'll delete the UITest constructor and Dispose override, and ProgressTest's constructor. Those also clear GameUIController.instance, UnityAdsManager.instance and LifeTimer's _instance, so those singleton resets probably need to move somewhere shared too, and I still need to check where. A good test leaves status Online and volume at 0 in one test, then asserts a plain GameTest-derived test starts with Offline and 1f.